Dropping drawing files onto the drawing from a file manager does nothing, or fails. Both the drop handler and the check for a valid file assume the file list arrives in the form that SetFileDropList stores. A real drop from a file manager delivers it as a plain string array. Dropped files should be recognised and attached as xrefs no matter which of these two forms the drop uses.

Right now both the drop handler and ContainsValidDropFile read the dropped names with dataobject.GetFileDropList(). That works when the data was put there with SetFileDropList as a StringCollection. A file manager's drop instead puts a string[] under DataFormats.FileDrop, and in that case GetFileDropList apparently gives back nothing usable, so no file is taken as valid and nothing gets attached. I don't want to keep the two call sites doing the lookup separately, so I'll write one small static helper that both use. It calls GetData(DataFormats.FileDrop), wraps a string[] into a new StringCollection, and casts anything else straight to StringCollection. The foreach loops and the XrefAttach call can then stay as they are. One open point: if the data is null or some other type, the cast gives null or throws. ContainsValidDropFile checks some condition before it reaches the files, which still needs a look to see whether that condition rules this case out.

The test helper Files should now build its data as new DataObject(DataFormats.FileDrop, files), so it matches a real drop, and the xref drop tests should pass through the string[] path. The batch-open test in Form1 probably still reads the list through GetFileDropList. That test should therefore build its data with SetFileDropList explicitly, so it keeps covering the StringCollection form.